The internal hooks that the STEP reader and writer call on every entity instance are now declared in the shared base class under short names. The two entity instance classes in this file still override the old long names, such as setPrimitiveParametersFromStep, resetPrimitiveParametersExceptInvereses and getAttributeCheckReport, so they no longer match the base and the build fails. These classes need to override the hooks under the base's current names with unchanged behaviour. The other entity classes are being aligned the same way, and reading, inverse bookkeeping and attribute checking must keep working for both entities.

Each Instance class here overrides a family of internal sealed hooks:
- one fills direct attributes from a STEP parameter list by index;
- one clears references for release;
- a set, get and query trio handles inverse attributes by name;
- two describe the parameter type names and classes;
- the rest store the line number, get and set the raw parameter list, or build an AttributeCheckReport.

The first class reads TextureMaps at index 0 and handles only the AnnotatedSurface inverse. The second reads Maps, Vertices and MappedTo and throws for any inverse name. Every one of these methods is an override, so its name has to match a member of the base, probably InternalAccessClass as in the sibling entities. The base now uses short names, so each override here points at nothing.

The mapping has to match the other entity classes exactly, because all of them override the same base members:
- a(ArrayList) fills attributes from STEP, b(ArrayList) stores the raw parameter list, and a(int) stores the line number.
- a() clears the instance.
- a(string, object) sets an inverse, a(string) returns one, and b(string) reports whether a name is a maintained inverse.
- b() returns the type names, c() the classes, d() the raw parameter list, and e() the attribute check report.

The letters are not arbitrary. Several pairs share a parameter list and differ only in meaning or return type, and C# cannot overload on return type alone. So the two ArrayList setters must differ by name, as must the object and bool lookups by string and the parameterless methods. Swapping a(ArrayList) with b(ArrayList) would still compile but would quietly send STEP parsing into the raw-list setter. That is the mistake I most need to avoid, so I check each rename against its body rather than its signature.

One option the code suggests is to keep the descriptive names and add thin short-named overrides that forward to them. That doubles the surface of each class and leaves two entry points that could drift apart. Another is to put the long names back into the base, but the sibling entities already override the short names, so that would break them instead. A straight rename of the override declarations is the least code. It touches no method body, no LineNumberTable or Signature attribute, and none of the existing comments. The comments keep describing behaviour, and where one still mentions an old name (as in the sibling files) it stays readable.

The behaviour of the bodies stays as it is:
- Clearing the first entity also drops AnnotatedSurface, even though the old method name says inverses are kept.
- b(string) on the second entity reports no maintained inverses, and its inverse setter and getter throw "Unknown inverse attribute: " followed by the name.
- The first entity's report treats a non-null TextureMaps as present.
- The second entity's report requires Vertices and MappedTo but not Maps.

I will not change any of this while renaming.

Beyond this file, every other entity instance in the package needs the same mapping, and any direct caller of the old names needs a look. Callers probably go through the base type, but I have not confirmed that. A useful test reads a STEP file containing both entities and asserts the following:
- Maps, Vertices and MappedTo land in the right fields, which shows a(ArrayList) and b(ArrayList) are not swapped.
- d() returns the list given to b(ArrayList).
- b(string) answers true for AnnotatedSurface on the first entity and false for any name on the second.
- An unknown inverse name passed to a(string, object) throws.
- e() flags a missing MappedTo.